The LibraryConverter source in Alrinor.Sprout.Interactivity carries using directives and a Catalog alias that nothing in it uses. That clutters the file and ties it to namespaces it doesn't need. Trim its imports to what the code actually uses, with behaviour unchanged.

LibraryConverter imports Alrinor.Sprout.Caliburn, Alrinor.Sprout.Caliburn.Components and Alrinor.Sprout.Geomatics.CoordinateSystems.Contracts. It also aliases Catalog to Alrinor.Sprout.Operations.Contracts.Catalog. As far as I can tell the class body never refers to these. They are probably left over from earlier code, and the same kind of cleanup is going on in other files. I'll drop those four lines and keep Caliburn.Micro, the Dom, Geometry, Operations, Windows and Workspace namespaces it does rely on.

The main risk is a silent dependency. An extension method, or a type resolved only through one of these namespaces, would break the build once the directive is gone. I also need to check that a bare Catalog still binds to the same type. Operations.Contracts stays imported, so it probably does, but the alias may have been resolving an ambiguity with another Catalog. A clean compile is the real test, and existing conversion tests should pass unchanged.